When a blast record fails to save, nobody can tell. The save routine swallows every database error and returns nothing, so its caller cannot tell a saved blast from a lost one. The peak-value lookup also hides its errors and just returns null. Failures in both should be written to the diagnostics event log. The save should also report whether the row was written, so that lost blast records can be seen and acted on.

Today FunGetMaxValueInCannon reads the stored readings strictly between start and end that equal the maximum, keeps the last row on ties, and returns an empty KJAPoint when there are none. Any exception falls into a catch (Exception) that returns null with no trace. FunSaveCannonInfoToDB is void. It silently returns when m_CannonStartPnt or m_CannonEndPnt is null, and an empty catch eats every database error. The caller therefore gets the same result whether the row landed or not. I don't want to rethrow. The blast-detection code around these methods depends on them not throwing, and FunGetMaxValueInCannon already has a null-on-error contract. So I keep those contracts and add logging through MonitorCommon.MSRPDiagnostics.Instance.LoginEvent with EventLogEntryType.Error, the way neighbouring catch blocks report their failures. I include ex.ToString() so the stack is kept.

FunSaveCannonInfoToDB becomes bool. It returns false when either end point is missing, true after the insert runs, and false with a logged error on exception. A missing peak probably ends in that same catch, and the comment should say so. Existing call sites that ignore the result still compile, but I still need to look at them and decide whether they should act on false. The doc comments need updating to match. A test should check that a null start or end point returns false without touching the database. It should check that a forced database error returns false and writes an error event. It should check that a normal save returns true, and that FunGetMaxValueInCannon still returns an empty point when there are no rows and null (now logged) on error.